The persistence service implementation no longer builds against the current Eco enumerations. It still uses old member names for object existence states, change actions and fetch strategies. It also refers to `ExistenceState` unqualified, although both `Eco.Cache` and `Eco.DataRepresentation` are imported here. The service should use the current vocabulary with the same behaviour:

- discarding a new object still marks it gone and destroys it;
- undeleting a deleted object still makes it exist again;
- refresh still resolves non-conflicting changes;
- ensure-fetch calls still load the objects.

Right now this file sets cache existence states through `ExistenceState.Nonexistent` and `ExistenceState.Existent`. In the refresh path it assigns `ChangeActionKind.Refetch` or `ChangeActionKind.KeepRemote` to non-conflicting changes, depending on `fetchValues`. It also passes `FetchStrategy.Default` to `PersistenceHandler.Fetch` in the two ensure methods. Those names don't line up with the enums the rest of the framework now uses. The sibling files move to `Deleted`/`Existing` for existence, `FetchObjects` for fetching, and `Deleted` in both the cache and data-representation existence enums. The file imports both `Eco.Cache` and `Eco.DataRepresentation`, so a bare `ExistenceState` is ambiguous, and `Cache.SetExistenceState` needs the cache one.

I'll resolve the ambiguity with a `using` alias pointing `ExistenceState` at `Eco.Cache.ExistenceState`, as another service file in this namespace does. That keeps the call sites short. Fully qualifying each use, as one framework file does, would also work but adds noise. The mapping itself is mechanical:

- `Nonexistent` becomes `Deleted`, so the IsNew branch still pairs it with `PersistenceState.Transient` and `destroy = true`.
- `Existent` becomes `Existing` for restoring a deleted object.
- `Refetch` becomes `Reread`, and `KeepRemote` becomes `Discard`.
- `Default` becomes `FetchObjects`, which is the strategy the other fetch call sites now use.

The `Discard` mapping is the one I'm least sure of. I should confirm in `ChangeHandler.ApplyAll` that it really means "don't reread the value, just drop local knowledge", which is what the old `KeepRemote` did here.

Tests should cover four things:

- Discarding a new object leaves it `Deleted` and `Transient` and destroys it.
- Discarding a deleted persistent object restores it to `Existing`.
- Refresh with `fetchValues` true and false assigns `Reread` and `Discard` to direct-non-conflict changes and leaves direct conflicts alone.
- Both ensure methods fetch with `FetchStrategy.FetchObjects`.

Other callers of the old names elsewhere probably still need a look.